The methods that store and read the settings memo are named write2 and Read2, and one CSV reader is named ReadCSV2. These names say nothing about what the methods do, and the casing is inconsistent. Callers are hard to read. The names should describe the memo and the CSV reading so the settings code is easier to follow.

KeyCtrl exposes write2 and Read2. Together they store and read the settings memo, a single line of the form "header flag,order column,tracking column". The settings form and the import code both read this memo, and the settings form writes it. The names only number the methods as a second variant of Overwrite/Read, and write2 is lowercase. Inside Read2 the local variable is called strMarkCode even though it holds the memo text. The import code likewise calls its CSV reader ReadCSV2, although no other ReadCSV appears beside it in the code I am touching.

I'll rename the pair to WriteMemo and ReadMemo, rename the local to strMemo, and rename ReadCSV2 to ReadCSV. I'll also reword the "saved key line" comment to "settings memo". Behaviour must stay the same: ReadMemo still creates the folder and file when they are missing, still reads the whole file as Shift_JIS, and still returns an empty string on a first run or after a read error. Every caller needs updating, including this settings form in both its load path and btn_Save_Click. I still need to check the project for any other callers. A build, plus a save-then-reload check of the 1,1,2 fallback, pins this down.